The XML built for U8 project archives (the fitem header, each itemclass and each item) places field values into attributes exactly as they arrive. A project or class name containing an ampersand, angle bracket or quote yields a malformed document, or one whose attributes end early, and the U8 EAI import rejects it or reads the wrong values. Every value written into these attributes should arrive intact, so that names like "A&B" or ones with quotes import correctly. This should match the other document builders, which are getting the same treatment for their values.

Right now this builder writes the project archive document by concatenating strings. The fitem element gets citem_class, citem_name, citem_text and crule straight from item.fitem. In AddItem, each itemclass element gets citemccode, citemcname, iitemcgrade and bitemcend. When the class has no nested _ItemClass, each item element gets i_id, citemcode, citemname, bclose, citemccode, iotherused and cdirection. Every value sits inside a double-quoted attribute and none is escaped. A double quote in a name closes the attribute early, and an & or < makes the whole document fail to parse. That is the entire cause: user data goes into markup as raw text.

Other builders in the project are moving to a shared helper that deep-copies the entity and escapes every string before any markup is written. I could call it on the incoming item here as well. However, AddItem takes an ItemClass and a StringBuilder directly, and the else branch probably recurses into nested classes. If I escaped the object at the top and also escaped inside AddItem, or if AddItem is ever called from somewhere that already escapes, values would be escaped twice and show up in U8 as &amp;amp;. Escaping at the exact point where each value goes into an attribute keeps this file self-contained and makes AddItem correct no matter who calls it. So I'll wrap each interpolated field in SecurityElement.Escape, the same call the reflection-based builders use for element text. It converts <, >, &, " and ', which covers double-quoted attribute values.

On edge cases: SecurityElement.Escape takes a string. That means fields like iitemcgrade, bitemcend, i_id and bclose have to be string-typed for this to compile, so I need to check their declarations in the entity. If any is numeric or bool, that field gets a ToString() or is left as it is. Escape returns null for null input, and concatenating null gives an empty string, so a missing field still becomes an empty attribute as before. The fixed field definitions inside structure are constant literals and need no change. I also need to look at the else branch for nested classes: if it writes attributes itself rather than only recursing, those values need the same escaping.

Besides this file, I need to add the System.Security using directive. Any other builder that writes attributes by concatenation still needs checking, so that project archives aren't fixed while a sibling document still breaks on the same input.

A test should build an item whose citem_name, itemclass citemcname and item citemname contain &, <, > and a double quote. It should then load the resulting string with an XML parser, confirm it parses, and confirm that reading each attribute back returns exactly the original text, with no doubled entities. A second case should cover a nested class hierarchy so that recursion is escaped exactly once at each level. A third should leave some fields null and check that the document still parses with empty attributes.